Each test class in the data, combat, match and screens tests sets up and tears down the engine's shared state itself: the PlayerPrefs folder, the loaded save, the edit-detection flag, the encryption setting and the running match. The classes do this differently, so one class can leave state behind for the next. Every test should start from the same clean state and leave nothing behind, without each class repeating that work. The save tests should also stop overlapping: one test should cover the backup limit together with a restore, and it should check that a restore can be undone.

Today the save test class starts by pointing Engine.PrefsFolder at a fresh temp directory. It then calls GameStatics.Reset, clears Session.Save, calls JsonHelper.ClearHacking and sets GlobalSetup.EncryptSave to true before installing a ProjectConfig. Its Dispose repeats part of that by hand. The combat, match and screens classes each do their own version: their own temp prefs folder, their own session fields to null, and Engine.Reset or The.OnGameEnd in some places but not others. Every class that touches statics except the screens tests is marked [Collection("Engine")]. The weakness is that nothing makes the classes agree on what "clean" means. A field one class forgets to clear becomes the next class's starting state.

I want GameStatics to own both ends. Reset already exists and should give a fresh prefs folder and a cleared save, hacking flag and encryption setting. A matching cleanup call in Dispose should undo whatever a test left: the session player and current level, a running match, the save. Each class then needs only the lines specific to it. Here that is installing the ProjectConfig. For the level tests it becomes a single helper that starts a campaign level by index and returns the profile. That replaces the prefab registration and the hand-built scene in the combat tests, and the load-and-wait loop in the match tests. I could instead keep the per-class resets and only tidy them. But the copies drifting apart is exactly the problem, so one shared place is the better fix.

The [Collection("Engine")] markers go away with this. That is only sound if test classes do not run in parallel against these statics. I still need to check how the runner is configured before relying on it.

In the save tests, BackupIsRestored and BackupsAreKeptToTheLimit cover the same mechanism twice, so I am merging them. The merged test saves fifteen times with gold set to 100 times the loop index. It asserts ten backups, running from "0005" to "0014", with "0004" gone, and that a reload gives 1400. Then it restores "0006" and checks 600 in memory. It sets Session.Save to null and reloads to check that 600 was written to PlayerPrefs and is not only held in memory. Finally it reads "0015" raw and expects 1400, because the profile being replaced must itself be kept as a backup. That replaces the old assertion on the backup count after a restore and says directly what the count only implied.

Restoring a backup from the middle of the range, not the oldest, matters. It shows the restore reads the named backup rather than an end of the list. Distinct gold values per save let me tell the backups apart.

ExperienceTableAndCampaignCurvesFollowTheLevel does not belong with saves. The combat tests are turning into the place for training and the hero's level-up, so the experience-table checks probably move there. I still need to confirm that they land somewhere and are not lost. The screens tests also switch to the host's UpgradeScreen scene and its popup prefabs. They should then get the same shared cleanup, which needs a look once the helpers exist.